The dragon vein battle is missing two things. When the battle begins, the union members who signed up for it are never told, so the only way in is to dig through the territory map. And the battle leader's call to gather, from the battle's progress window, reaches nobody. Signed-up members should get a box saying the battle has begun and offering to enter it. When the leader calls, each other member in the battle should be asked to gather, and answering Go should take them to the leader's place. The call should then be on cooldown.

Today the dragon vein test gets its signed-up member into the battle the long way. After the clock moves to phase 4, it opens function 79000331 on the territory map, clicks the territory box, presses the battle button in the territory tips window and confirms the graphics ask until ui_dragonprogresswindows appears. That hides a gap. Nothing tells a signed-up member that the battle has started, and the start-of-battle notice (1759) is probably never sent. The leader's side of the battle has the same problem. The course window carries a call panel, but the call (1228) leads to no gather request (478) to the members, and nothing handles their Go (479).

I want the test to take the route a real player would. So in phase 4 the member waits for the common tooltip "The dragon vein battle has begun. Enter it?", presses its left button, and then clicks through the graphics ask until the progress window opens. The world check stays the same: map 3611, the scene name and the rule window. The new test needs this entry path too, and it runs it for two players, so I am pulling the steps into a small static helper. I am not copying the old map clicks into the new test, because that would keep testing the path that hides the missing notice.

The gather test needs two members of one union. UnionFundsTests.Chairman gives me the chairman, and UnionRequestsTests.Member gives me the second member. Member is private for now and has to become internal. Setting up the war copies the existing steps. In phase 1 the chairman donates until WarFunds reaches at least 300, bids 300, confirms, and waits for "Bid: 300". In phase 3 both members sign up and wait for "Signed up". In phase 4 both enter through the new box.

For the call itself, the chairman is the leader. I move the leader's role 10 along X before the call. If the two players started on the same spot, mel arriving at the leader's X and Y would prove nothing. The player tool can only click ui_dragonvein_coursewindow's m_uiCallItemPanel/m_objCollider if that window resolves to a view. Its logic looks its view up under a different name, so the window-to-designer table needs ui_DragonVein_CourseWindow mapped to UiDragonVeinBattleProgressDesigner, as is done for the rule window.

On the server side I expect to send 1759 at the battle's start to signed-up members only. I also need to handle 1228 by sending 478, naming the leader's role, to the other members in the battle. On 479, the answering member goes to the leader's current position. The leader's role state needs an end time for the call so that a second call can be refused until it passes. The exact rules of who may call and how long the cooldown lasts still need checking in the client's logic. The non-leader must not be able to call, and the caller must not summon itself.

The test should pin down three things. Mel sees the message text built from the leader's roleName plus " calls you to gather.". Pressing the right button moves mel to exactly the leader's X and Y. The leader's call end lies in the future once the call is made. Beyond that, the existing test keeps proving that entering from the began box still lands the member in the battle's world with the rule window open.